When the server closes the connection partway through a file, FileDownloader keeps the truncated file and carries on as though the download succeeded. A file that arrives shorter than its announced length should be treated like any other failed download: delete the partial file and raise Canceled.

Right now each file is read in a loop until the stream ends. After the Using blocks close, the code only checks _cancel. If it is not set, the target goes into downloaded and partialFile is cleared. A connection the server aborts probably just looks like the end of the stream to the read loop, so no exception is thrown. The file is kept at half size, and Completed can fire. The class summary already says failures end as a cancel, but this case slips through. I would rather not add a separate error path. Instead I set _cancel = True when _CurrentFileProgress is still below _CurrentFileSize after the stream closes. The existing Exit For then runs the same deletion and Canceled path that network errors use. I still need to check how _CurrentFileSize is filled when no length is announced, so that such downloads are not flagged by mistake. I will also extend the summary. The test uses a local server that aborts halfway through a "cut" address. It asserts that the download ends with Canceled, not Completed, and that the folder is left empty.